In this program, the string holding the text shown to the user before each input is stored in a variable called `e`. That name says nothing about what it holds, and it sits right next to the value variables `a` through `d`, so it reads like one of them. The prompt string should have a name that shows its role, the same as in the sibling programs. The program's behaviour must stay exactly as it is.

Right now the program declares `string e`, sets it to "Input the height.", and passes it to `ada_runtime_pkg.prompt_dialog`. The result goes into `c`. It then reassigns `e` to "Input the width" and prompts again, with the result going into `d`. The single-letter name is the problem. Next to `a`, `b`, `c` and `d`, which are `numbers.value` objects, `e` looks like another numeric slot, not the reused prompt text. I'm renaming it to `prompt` in the declaration and in every use. That matches the name the other generated programs get in this same pass, where `_arg1` and `A` play the same role.

I considered using two separate strings, one per prompt, but I'm not doing that. The single variable reassigned between prompts mirrors the sibling files, and keeping that shape keeps them uniform. The order of the prompts, their exact text (height ends with a period, width does not), and the assignment of height to `c` and width to `d` all stay untouched. The existing comment depends on that order. `prompt` doesn't clash with any other local in the lines I'm touching, though I should still check the rest of the method. A test only needs to confirm that the two dialogs still show the same text in the same order and fill `c` and `d` as before.